Our transition tests cover only part of the scene-change journey: going home to the furthest unlocked home, and an expired TimeLock shutting the game out. Nothing checks what a player sees when one level loads another. The fluorescent lamps should go dark, come back on, and only then should the prisoner step out of the start door, with the transition ending up in its running state. A regression here would break the visible pacing of every level change and go unnoticed, so the behaviour needs a test.

Today the transition test class drives TransitionScene only for ReturnHome and the TimeLock case. A plain LoadScene from one level to the next is never exercised. That leaves three things unpinned: the order of the lighting effect, when the start door spawns the prisoner, and the final TransitionState. I want a fact that builds two scenes with Host.AddScene. S1-1 is just Level.Systems. S1-2 adds a StartDoor with the prisoner prefab, ground, and two Fluorescent lamps, each with a child "Light" carrying an SFLight. The test loads S1-1, calls TransitionScene.GetInstance().LoadScene("S1-2", false), and checks that the active scene becomes S1-2.

I don't want to assert exact frame counts for the flicker, because timings in the Fluorescent and start-door code would make such a test brittle. So I'll sample once per frame for 200 frames. Each sample is a string with one character per lamp, "1" when sfLight.gameObject is active, plus " prisoner" once a Prisoner exists. I only append a sample when it differs from the previous one. Comparing the compressed sequence against "11", "00", "01", "11", "11 prisoner" pins down the order: lights on, both off, one back, both on, then the prisoner. It does this without depending on durations. One edge case is that FindObjectsOfType order decides which lamp counts as first. Another is that the lamps probably start randomised or staggered, so the "01" step relies on how Fluorescent is set up; I need to check that before trusting the expectation.

After sampling, the state should read TransitionState.RUNNING, which confirms the transition finished. The file's header comment should then describe the full journey, lights then prisoner, not just the partial one.